When a year is closed in End Of The Year, the saved results are wrong. The new financial-year record and the per-ledger closing balances are written into whichever grid row is already current, not into the row just added. Balances overwrite one another, or land on the wrong row. After closing, there should be exactly one closed year record. Each ledger with a balance should have its own closing-balance row, and the profit-and-loss result should be stored as well. Without this, opening figures for the next year cannot be trusted.

Each place in this form that creates a record does the same thing. It calls AddNew on the binding source, then writes values through the grid's CurrentRow.Cells by index. This happens for the financial-year row when FinancialYearTBLDataGridView is empty, for each ledger in the balance loop, and for the profit-and-loss row in both the positive and negative branches of Val(TotalLBL.Text). The code assumes AddNew moves the grid's current row onto the new item. Probably it does not always do so, for example while the grid is not yet focused or is still settling its binding. Then CurrentRow stays on an earlier row. In the loop, every ledger would write over the same row.

I want to keep the existing cell writes as they are and only make sure the grid's current row is the item AddNew returns. So I pass that returned item, together with the grid, to a helper, SelectNewRow, which moves the grid's current row onto it. This is probably a shared helper that other forms use too. I could instead set the fields on the returned row directly, but that would mean rewriting every block and its column indexes. Setting the binding source's position alone may not move the grid's CurrentRow either. The grid-aware selection is the narrower fix.

A test should open the form through the main menu and set the next year's dates. It should then compute the P&L and run FYClose, FYDelete and FYAdd, because Close ends the program. It should assert one year row with IsClosed "Yes" and three balance rows. A positive total of 300 should be stored as -300, next to the loan at -200 and the bank at 500, so that no balance has been overwritten.